The device settings screens under MenuUser assume their MDI parent is always a UserMainForm. When they are opened from the admin main form, saving new device address settings (or reopening settings) crashes on the cast. These screens should work under either main form.

Right now, after the settings are saved, this handler casts MdiParent to UserMainForm in two places. It does that to raise btnShowSettings when topConfigurationSettings.IP is null, and to close the main form through Invoke otherwise. Under an AdminMainForm parent both casts throw an invalid cast. Closing doesn't need the concrete type at all, so MdiParent.Close, invoked on the form's thread, is enough. The settings button is different, because Form has no btnShowSettings. I'll pick it from whichever main form is the parent, UserMainForm or AdminMainForm, and then call RaiseClick with eEventSource.Code as before.

A shared base class or interface for the two main forms would be tidier. But a type check keeps the change small and matches the other MenuUser screens, which get the same treatment. Any parent other than those two still fails on the AdminMainForm cast. A test should host the form under each main form and exercise both the IP-null path and the close path.